The options screen's highlight-drawing call computes the destination row with a redundant integer cast that the matching source row does not use. The two offsets should be written identically so the 52-pixel row alignment between the plain and highlighted strips is obvious, with no visible change.

Right now the highlighted band is drawn with a destination rectangle at y 274 + (int)m_nSelectedIndex * 52 and a source rectangle at m_nSelectedIndex * 52. The source expression goes straight into a Rectangle constructor without a cast and compiles, so m_nSelectedIndex is probably already an int or something implicitly convertible to one. That makes the cast on the destination side noise. It also makes the two offsets look as if they might differ, when the comment above relies on them matching: row N sits at N * 52, and for index 2 the band spans 104..156 in the source and lands at y 378.

I am dropping the cast rather than adding one to the source side, because neither needs it. The arithmetic and the drawn result stay the same. This belongs to a wider tidy-up: other screens are inlining a gamepad DPad read and moving a PressB.Start position out of literals, and neither of those changes behaviour either. To check it, each selected index should still draw its band at 274 + index * 52 using the matching source row, for example y 378 for index 2.